A tip shown with a colour, such as an error shown in red, shows its text in whatever colour the label already had. The colour argument is ignored. Each tip should show in the colour it is given, so that errors and other tips can be told apart at a glance.

In TipsManager's Init, the non-Lua path takes info and color. It sets tipsLabel.text from info and hides ensureQuitBtn and quitBtn. It never touches the label's colour, so the colour from the prefab, or from whichever caller last set it, stays on screen. The Lua path forwards color to CallMethod, so this bug is probably only in the C# path. I still need to check that the Lua Init uses the colour too. The fix is to assign color to tipsLabel.color next to the text, so that each call fully replaces the look of the open tip. Tinting somewhere else, such as in the caller, would not cover every entry point.

The existing test EachTipReplacesTheOpenOneWithItsOwnButtonsAndCallbacks already shows a tip with Color.red and checks callbacks and buttons. I'll extend it to assert that the label found as "tipsLabel" is red after a frame, and rename the test to say it covers colour too. The other ShowTips overloads, such as the one taking a callback, should still be checked for what colour they pass.